Several operations in this form call the message-text lookup as if it were a static member of GV, as in GV.GetMsgStr(6385). The lookup is meant to be reached through the shared GV instance, GV.gv, the same way code elsewhere already reads GV.gv.EncodePwd. These calls should go through that instance so the form builds again. After a commit the user should still see message 6385, and when the MSSQL connection fails the user should still see message 6336, with the same wording as before.

This form runs several batch jobs that work through rows and then call DBUtils.Commit. After the commit each one tells the user it is done with message 6385. Some use gf.pMessage and some use MessageBox.Show. One handler connects to MSSQL, and if Response_Mssql.BasePackage.Result is not 0 it writes to the IMA log, shows message 6336 and returns before the grid is set up. All of these get their text from GV.GetMsgStr, called as though GetMsgStr were static on the GV type.

The lookup belongs on the GV instance that the rest of the code reaches as GV.gv. Another file already passes GV.gv.EncodePwd in the same way. The static calls here are probably the ones that no longer build, or at best they go around the instance that holds the loaded message table. The fix is to qualify each call as GV.gv.GetMsgStr. The message ids, the display helper, the buttons and icons all stay as they are.

I could keep a static GetMsgStr on GV that forwards to GV.gv. That would leave this file alone, but it would give two ways to do the same lookup, and callers would keep mixing them. Using the instance path everywhere keeps message lookup as consistent as the way GV.gv.EncodePwd is already read. The edit is mechanical and does not change any logic. The progress-bar updates, the DoEvents loops, the commit calls and the catch blocks stay exactly as they are.

The instance call depends on GV.gv being set up before any of these handlers can run. For button handlers on an open form that is very likely true, but I'll confirm it is assigned at startup and not lazily somewhere else. The 6336 path needs a little care: the message must still appear before the early return, so the grid setup stays skipped on failure. The 6385 messages must still come after the commit and inside their try blocks, so a failed commit still falls through to the existing catch handling. Other files probably still call GV.GetMsgStr the old way. I'll search the whole project for that pattern so no caller is left behind.

The first check is that the project compiles with no remaining static calls to GetMsgStr. Beyond that, each batch operation in this form should end with the same completion text as before, and the message should only appear after a successful commit. A forced MSSQL connection failure should show the connection-failure message, write the log line and leave the grid unbound. That shows the instance lookup returns the same strings the static one did.